The Engine_Fix repair kit can be used more than once. After the bubble ship picks it up, the kit's sprite and particles disappear, but flying back through the same spot triggers it again and mends fresh cracks. A used kit should do nothing. Each kit should repair the ship exactly once, and the vehicle tests should cover a ship that cracks again and passes back through the spent kit.

TALTADORBubbleEngineBoost.OnTriggerEnter runs when the other object is tagged "BubbleShip". It starts the timer if needed, hides the SpriteRenderer, stores BubbleShip, sets activateTool and stops the ParticleSystem. Nothing switches off the trigger itself, so a collected kit is only invisible. Any later contact runs the whole pickup again. For an Engine_Fix kit that means another repair. I could destroy the kit on pickup, but that would probably also remove the component that still owns the timer and the activateTool state. A guard flag inside OnTriggerEnter would also work, but it adds state for something the physics layer already expresses. Turning off the collider in the same block that hides the sprite is the smallest fix, and it keeps the rest of the pickup running as it does now. I'll update the summary comment to say the kit is collected once.

The existing repair test in VehicleTests needs to extend past the first repair. I'll make the kit a long, flat box placed so the bubble certainly rises through it and later falls back through it. Then I add a second rock above it to crack the ship again, and a roof to stop the climb. Next I push the joystick down and run frames. The test should assert that the crack is still active and that the bubble ended up below top.y + 8. That proves it actually went back through the kit's height and was not mended.